TOF calibration steps that use the traditional formula are not handled correctly. The three places that read or write the A and t0 coefficients from step "0" only act when the formula is FullGeneric, so traditional calibrations get skipped or misread. Their A and t0 values should be read and updated properly, because they drive the displayed mass calibration.

Each of the three methods fetches step "0" from psetTofCal as an IPSetTofCalStep and takes coefficient 0 as A and coefficient 1 as t0. It does this only when CalibrationFormula equals TofCalibrationFormula.FullGeneric. The two-coefficient A/t0 layout belongs to the Traditional formula, so the guard tests the wrong enum value. A traditional step falls through to the other branch, or in the setter is left unchanged, while a FullGeneric step gets its coefficients read as if they were A and t0. The comment in the third method already states that coefficient 0 is A and coefficient 1 is t0, matching what SetLabelCoefficients and SetTextCoefficients read. That is the traditional meaning. The fix is to test against Traditional in all three places rather than widen the condition. Accepting both formulas would keep misreading FullGeneric coefficients.

Some things still need a look. I need to check what the else branches do, so that FullGeneric steps still get sensible handling and do not rely on the old path. I also need to check whether other files compare the formula the same way. A test should build a Traditional step with known A and t0 values and confirm that both getters return those values and that the setter updates them. It should also check that a FullGeneric step leaves the setter's coefficients untouched.